The tests that open a new operation folder each fill in the same set of screen fields by hand: establishment 1, service 1, the chosen operation, sea way with "Buque" as transport, a broker, and customs office 001. The copies have already drifted. One of them overwrites the broker even when the client's data pre-fills it, while the others leave it alone. I want these tests to fill the screen the same way everywhere, keeping a pre-filled broker, so that a future change to the required fields happens once and the tests cannot silently diverge.

Three places in this test class drive the new-folder screen. One is the callback passed to abrirCarpeta. One is inside a try block that calls elegirCliente on form and then opens with frmEnter(abrir). The third shows frm, picks the client and opens with frmEnter(eToolBar.tbbAbrirCarpeta). Each selects the same values in cboEstablecimientos, cboServicios, cboIdOperacion, cboVia and cboMedioTransporte, sets txtDespachante to "Despachante " plus the mark, and sets txtAduanasID to "001". Apart from the broker, they differ in the references each one also types: txtCarpeta, txtVuestraReferencia, or both.

The copies are not identical, and that is the real problem. The first and third only write txtDespachante when its text is empty, so a broker the client selection fills in is kept. The second writes it unconditionally, so that test runs with a different broker than the others whenever the client brings one. Nothing in that test seems to depend on overwriting the broker, so this looks like drift rather than intent.

I'll pull the shared part into one private static helper taking the form, the operation and the mark, with the empty-text guard on the broker. The per-test references stay at the call sites, since they are what distinguishes the scenarios. The abrirCarpeta summary already says it fills "the rest (completar)", so naming the helper completar matches that wording. I don't want a bigger helper that also calls elegirCliente or sets references. The first site gets the client through abrirCarpeta itself, and the references vary. Folding those in would need flags or optional parameters, which would hide the differences I want to stay visible. The helper takes a plain Form so it works for both the frm and form variables. The casts to ComboBox and ComboBoxEdit stay inside it, exactly as today.

Two edge cases matter. First, the second site changes behaviour: with the guard, a pre-filled broker is no longer replaced. I think that is correct, but if a client in that test happens to pre-fill a broker that later fails validation, the test would now surface it. That's a genuine finding, not something to paper over. Second, the order of field writes shifts. txtAduanasID is now set before txtCarpeta and txtVuestraReferencia instead of after. If the screen reacts to leaving or changing those fields, for example clearing the customs office when a reference changes, the order could matter. I should check the form's change handlers for these text boxes, but nothing I know of couples them.

Nothing outside this class needs to change. The helper is private and uses only ListDriver.Control, ListDriver.SetText and the existing select helper. I'll give it a summary comment listing what it fills, so readers of abrirCarpeta's comment can find it.

For verification, the existing tests are the check. Each should still open a folder whose Carpeta starts with the mark and whose Cliente matches, as the assertions after abrirCarpeta already require. The messages collected through answeringMessages should not gain new validation complaints. For the second site in particular, I want to confirm it still opens the folder when the client pre-fills the broker, now that the pre-filled value is kept.